The data-object mapping helpers that build an ApplUserDO from a DataRow and a list of UserRightsDO from a DataTable store System.DBNull.Value in a local variable named `blob`. Nothing in these helpers deals with binary data, so the name misleads anyone reading the null checks on optional columns such as LastName, Email or FunctionAccess. Give that sentinel a name that says what it holds. Mapping behaviour must not change at all: the same empty-string and zero defaults for null columns, the same conversions, and the same results for every row.

In GetUserDOFromDR and GetUserRightsDOFromDT the code sets a local object to System.DBNull.Value and calls it `blob`. Each optional column is then compared against it. In the user mapper, indexes 5 through 13 (LastName, Password, Title, Phone, Extension, Fax, Mobile, Email, Shift) fall back to "" when the cell is DBNull. In the rights mapper, indexes 1 through 3 fall back to "" and index 4, FunctionAccess, falls back to (byte)0. The comparison is reference equality on object, which works because DBNull.Value is a singleton. The logic is sound. Only the name is wrong: "blob" suggests a binary large object, and a reader may well look for image or varbinary handling that does not exist.

I considered removing the local and writing Convert.IsDBNull(dr[n]) or dr.IsNull(n) at each site. That would read well, but it changes more than one identifier in about a dozen expressions, and I want this to be a pure naming cleanup with no chance of changing behaviour. Renaming the local to `dbNull` keeps every comparison identical, including the reference-equality semantics and the cast to (byte)0. It also matches how the data-access code elsewhere compares directly against DBNull.Value. The same cleanup is happening elsewhere: ExecuteScalar results named `rdr` and `objCount` become `lastSync` and `oldestPdfSrNo`, and `fireStDept` becomes `fireStationCode`. This rename fits that pattern.

Scope needs care. The columns read without a DBNull check stay exactly as they are: indexes 0 to 4 and 14 onward in the user mapper use Convert.ToInt32 or ToString directly, and index 0 of the rights table is never read. Those paths would still throw or yield "" on a null cell, as they do today. I am not adding guards to them here, because that would change behaviour and deserves its own discussion. I also need to make sure `dbNull` does not clash with any other identifier in either method's scope. It does not clash with the DBNull type name because of the case difference. The rename has to cover every use in both methods, or the build breaks on an unknown `blob`.

Nothing else in the project should reference these locals, since they are method-scoped. Public signatures and the data objects do not change, so callers are unaffected.

Tests should show that the mapping is unchanged. For GetUserDOFromDR, a row with DBNull in each of columns 5 to 13 should produce empty strings, and a row with values should carry them through. For GetUserRightsDOFromDT, a table mixing null and non-null rows should give "" for the string fields and 0 for FunctionAccess on nulls, and the converted byte otherwise, with one UserRightsDO per row in order.